The output coalescer's size cap is named as if it counts bytes, in both the public default constant and the constructor parameter. Its own documentation says the cap counts chars. Callers reading the API can misjudge the batch limit. The names should say chars so the API matches what the cap actually measures.

The XML doc on the cap already says it is counted in chars, not bytes. The private field is already `_maxChars`. Only the public constant `DefaultMaxBytes` and the constructor parameter `maxBytes` still say bytes. With multi-byte encodings a char count and a byte count differ, so a caller sizing batches by that name could get it wrong. I am renaming both to `DefaultMaxChars` and `maxChars` and leaving the value 32_768 and the check-before-append behaviour alone. I am not switching to real byte counting, because that would change behaviour that the docs already describe correctly.

The rename breaks source compatibility. Any call site that uses `DefaultMaxBytes` or passes `maxBytes:` as a named argument needs updating, and I still need to look through the project, including tests, for those. Positional callers are unaffected. A test could construct the coalescer with `maxChars:` and confirm the default equals `DefaultMaxChars`.